When a rectangle is selected in the layout and the user opens the format pane with the Fill tool, picking a gradient or a pattern in the pane's fill tab does nothing to the selection. The pick should fill the selected element, the way picks in the solid, text and pen colour galleries already apply straight away.

The GUI manager subscribes to ColorSelected on SolidColorControl, TextColorControl and PenColorControl of the main form, and each handler applies its colour. Nothing listens to the individual format control in the presentations pane. That control does raise PropertySet, and it wraps subscriber exceptions in GuiTools.HandleUnexpectedException. But it raises PropertySet from a button click, not when fillControl1 changes its brush. So a pick in the fill tab never reaches the selected element.

I am fixing this in two places. In the format control, fillControl1's BrushChanged now drives the handler that raises PropertySet, and it keeps the exception wrapping. In the GUI manager I subscribe to PropertySet next to the other colour galleries and pass the control's SelectedBrush to ApplyBrush. I use ApplyBrush rather than ApplySolidColor because the fill can be a gradient or a pattern, not only a solid colour. A test should select a rectangle, open FormatFill, click the gradient palette and then the pattern palette, and check both times that the box's brush type matches and its members equal the fill control's SelectedBrush.